Clicking a Drop checkbox in the matches grid does not work reliably. The confirmation sometimes asks for the wrong action, and the player's dropped state can end up out of line with the box. Ticking should drop the player and unticking should undrop them. Cancelling the prompt should leave the player as they were, so a round's drops stay trustworthy.

The two drop columns in the matches grid are bound to Player1Drop and Player2Drop, but their TrueValue and FalseValue are the strings "Checked" and "Unchecked". The bound properties are probably booleans, so the cell and the data source do not agree on what checked means. The designer values should be true and false. In the click handler, the action comes from player.DropRound == Utility.DROPROUND_ACTIVE. Once the column binds cleanly, the grid may already have pushed the new value through to the player before the handler runs. In that case the check reads the post-click state and asks for the opposite action.

I will take the intent from the cell's EditedFormattedValue instead, which is what the box now shows. Converting it with Convert.ToBoolean fits the new boolean values. Because the grid may already have applied the change, cancelling must undo it by calling _DropUndrop with the inverse for that one player. A test should cover both directions, with confirm and with cancel, for Player 1 and Player 2. After a cancel, the player's state and the box should match what they were before the click.